Two public events on this drawing control have unclear names. The progress callback raised while duplicate graphics are removed is called ProgressInvoker. The hook that enables "Material same as part" is called PartChange, although it concerns the piece's material information. Hosts have to guess what each one is for, so they should be exposed as ProgressChanged and GetPieceMaterialInfo. The code also refers to the geometry capability interfaces (text, fill, reset) through a long qualified path in an older namespace. It should use them the same way the other MiraRa graphics do. Behaviour must stay the same.

Today the layer clean-up loop tests ProgressInvoker for null and, if set, calls it with idx * 100 / layr.Count. That gives one step per layer, running from 0 up to just under 100. The menu handler mnuMaterialSameAsPart_Click does nothing unless PartChange has a subscriber. When one is attached, it loads surface.GetPieceInfo() into the material and updates its geometry. It never actually calls the handler; the handler only acts as an on/off switch. Elsewhere the code checks and casts graphics against SYTAREX.Geometry.IGeometryReset, IGeometryFill and IGeometryText. This happens in the reset-redlines path, the selection scan that finds the first fill and first text item, GetTextColor, GetTextScale, and the two handlers that push the text colour and text scale onto the selected redlines.

The need is mostly about naming and about where these interfaces live. ProgressChanged says what the callback reports. GetPieceMaterialInfo matches what the menu item needs, which is piece material information, rather than suggesting a notification that the part changed. For the interfaces, the new esgDimension in namespace MiraRa implements IGeometryText with no qualifier. So within this codebase the interfaces are probably reachable from MiraRa directly, and I should refer to them the same way here. I still need to check that the old SYTAREX.Geometry name is truly gone or aliased. If both exist, an unqualified IGeometryText could bind to the wrong type or become ambiguous, and then the is checks would quietly fail.

I am renaming the members rather than adding the new names beside the old ones. Keeping both would mean two events for one purpose, and the null checks would have to look at either. Each event is only ever tested and raised from one place, so a clean rename is simpler. The cost is that every declaration and every subscriber in hosting forms has to change at the same time. The event declarations themselves, probably further up in this file, must be renamed along with these uses. Any designer-generated wiring or host code that attaches to ProgressInvoker or PartChange must move to the new names, or it will no longer compile.

The behaviour must come through untouched. The progress value is still computed per layer with the same integer formula. The material menu still only runs when a handler is attached, and it still reads surface.GetPieceInfo() rather than the handler's result. I am not changing that here, although whether the handler should supply the data deserves a look later. GetTextScale still returns 0 for non-text graphics. The text scale setter still divides by TEXT_SCALE_FACTOR, and both the colour and scale setters swallow exceptions per redline, as before.

A test should build the control with a host that subscribes to ProgressChanged. It should run the duplicate removal over a few layers and check that the reported values start at 0 and stay below 100. With no GetPieceMaterialInfo subscriber, the material menu should leave the material alone. With one attached, it should load the piece info. A selection containing an esgDimension should be recognised as a text item. Setting text colour and scale on it should change its TextColor and TextScale, which confirms the unqualified interface resolves to the type the graphics implement.